If a DynoScan form is closed by Success just as vehicle autodetection finishes, the completion callback can throw on a worker thread and crash the app. Closing the form at any moment during autodetection should be harmless, in every form that runs autodetection.

AutodetectVehicleCompleteCallback runs on a pool thread. It checks InvokeRequired and IsHandleCreated, then calls BeginInvoke to re-enter on the form's thread. That check and the call are not atomic. If Success closes the form and its handle is destroyed between them, or while BeginInvoke is running, BeginInvoke throws InvalidOperationException. Nothing on the pool thread catches it. Checking IsDisposed or checking the handle again would only narrow the window, and locking around the form's own teardown is heavier than this needs. So I catch InvalidOperationException around the BeginInvoke only and let control fall through. The callback then goes down the same inline path it already takes when no handle exists: EndInvoke and the rest on the pool thread.

The other forms have the identical pattern, so they get the same guard. I want to keep the catch narrow so other failures still surface. Whatever that inline path does after EndInvoke still needs a look to confirm it is fine on a closed form. A test should close the form while autodetection is in flight, ideally right before the callback fires, and assert that nothing is thrown and that EndInvoke still runs.